When a single-result Fetch on the component cache finds its cached component missing or destroyed, looking it up again throws instead of returning the fresh result. Fetch should replace the stale entry under that key, so a later Fetch finds components added since.

The single-result Fetch asks FatchCache for the stored component. When that comes back null, it runs the lookup delegate and calls cacheData.Add under the same key. A null result doesn't mean the key is absent, though. A previous lookup that found nothing still stored a one-element list, and a component that was later destroyed probably also reads as null through Unity's overloaded comparison. So the key already exists, and Add throws on the second attempt. The fix is to assign through the indexer, cacheData[idx] = …, so the new one-element list overwrites the stale one. A separate ContainsKey-then-Remove step would do the same job in more lines. I'll also update the header comment to describe this refresh.

The scene-type cache has the same Add pattern, and it changes alongside this. A test should fetch "box" before any BoxCollider exists and get null. Then it should add one and fetch again, expecting that same component back with no exception.